The generated program classes sit in the EMat namespace, but their static Provide factories still name types under the old MelvoNia namespace. The build cannot resolve those types. Every Provide method should refer to the classes in the namespace they actually live in, so that the project compiles and callers get real instances.

In this file the class sits inside namespace EMat.Akcept_1_dok_PROC. Its static Provide(Akcept_1_dok_ parentControl) method still declares its return type, and the object it constructs, as MelvoNia.Akcept_1_dok_PROC.Auto_MMPlus. That is a fully qualified name in a namespace that no longer matches. Unless something else still defines MelvoNia.Akcept_1_dok_PROC.Auto_MMPlus, which I still need to rule out, that name does not resolve and the file fails to compile.

The fix is to qualify the name with EMat, which keeps the explicit style of the generated code. Dropping the qualifier would also work, but it would break that convention. The same stale prefix shows up in sibling Provide methods, in the parent field types and in the constructors of other generated programs, such as the iED_AK_PROC key handlers and Wpis_konto_MM. I should search the whole project for any MelvoNia references that remain. The check is simple: the solution builds cleanly, and calling Provide returns an Auto_MMPlus that is bound to the given parent.